Error logging goes through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it is. Every catch block uses it. The central error log should be reachable under a readable name, so handlers are easier to read and to search for.

Today this panel's catch block reports the exception under "Error 12800" with Severity.Normal and false. It goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK and calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The same chain appears in many other handlers: scrolling, charts, commands, grid painting and others. Nothing is wrong with how the errors are logged. The trouble is that the accessor's name hides its purpose, which makes it hard to grep for error-reporting sites. I am renaming that one member to ErrorLog. I am leaving the method names, the arguments and the error codes alone, so the behavior stays identical and the change is only mechanical.

The rename has to reach every caller at the same time, or the build breaks. That includes the overload that takes an owner object and the bds call in VALDAREN. The member's declaration also needs updating, and I should look for any reflection or string-based lookups of the old name. The build succeeding is the main check. A test could confirm that a handled exception still gets logged with its code, for example "Error 12800", and is not rethrown.